In the Generate Deployables dialog, the readiness title and hint do not refresh when deployment settings change. Turning on deploy-after-generation, picking Windows or Linux targets, or editing the path, host or user leaves stale guidance. Renaming a destination route's object name has the same problem. The guidance should always match the current settings and whether Generate is available.

In GenerateDeployablesViewModel, the RID setters already raise CanGenerate and then call RaiseReadinessProperties. The deployment setters do not. DeployAfterGeneration, DeployWindowsAfterGeneration, WindowsDeploymentPath and DeployLinuxAfterGeneration raise only DeploymentSummaryText and CanGenerate. LinuxDeploymentHost and LinuxDeploymentUser raise only CanGenerate. So when CanGenerate flips, for example to false after enabling deployment with no target set, DeployablesReadinessTitle and DeployablesReadinessHint never notify and the view keeps old text. The handler that calls RaiseSelectionDependentProperties and CanGenerate, which is probably what reacts to route item edits, has the same gap.

I will make every one of these setters follow the RID pattern: raise CanGenerate, then call RaiseReadinessProperties, and add that call to the selection handler too. Keeping each setter in the same shape makes the next missed raise less likely. I am dropping the direct DeploymentSummaryText raise, so I still need to confirm that RaiseReadinessProperties raises DeploymentSummaryText. If it does not, the summary will go stale.

For tests, I will extend the route test to check that editing DestinationObjectName raises DeployablesReadinessHint. I will add a fact that sets DeployAfterGeneration on a fresh dialog with a temp output folder, asserts CanGenerate is false, and checks that both the readiness title and hint were raised.